The menu key handlers decide selection movement with bare numbers. Direction cases are 0 and 1, and the how-to list bounds are 0 and 6. That makes the code hard to read and easy to break. Readers should be able to see what each direction and each bound means, and cursor behaviour must not change.

Today the how-to handler's moveSelect switches on direction values 0 and 1. Judging by the comments and the sibling handlers, 0 moves up and 1 moves down. The selection stops at 0 and 6, and when loop is set it wraps from one end to the other. The main-menu and stage handlers use the same unexplained numbers, so I am replacing them across the set. Direction cases become UP and DOWN, which are probably shared constants on KeyAction. The how-to bounds come from MenuConst, as HOWTO_START and HOWTO_END.

I am keeping the existing if/else structure rather than switching to modular arithmetic. The non-loop case has to stop at the ends, and an explicit branch states that plainly. The constants must keep the values 0, 1, 0 and 6, or behaviour changes silently. I still need to check that whatever calls moveSelect passes matching direction values. A test should check both ends, with and without loop: UP at the start, DOWN at the end, and a normal step in between.